A test in the suite overrides the STANDIN_PRINTERS_DIR environment variable to point at its own temporary printers folder, but never puts it back. Later tests in the same process then see a stale path, possibly one already deleted. The test should leave that variable exactly as it was before it ran.

The test builds a fake install layout under temporary folders, calls Environment.SetEnvironmentVariable("STANDIN_PRINTERS_DIR", folder("printers")), and writes components.xml into bin. Its finally block already undoes the other side effects: it deletes the RegSvr32 registry subtree, deletes components.xml and clears Torderel.ConfigDB.File. STANDIN_PRINTERS_DIR is never restored, though, so it leaks into any test that runs later in the same test host process. Those tests could pick up a printers directory that no longer exists, and whether they pass would depend on run order.

Unlike Torderel.ConfigDB.File, which gets cleared to null, I want to capture the current value of STANDIN_PRINTERS_DIR before overwriting it and write that value back in the finally block. The variable might be set legitimately for the whole run, and a blind null would wipe that. If it was unset, the captured value is null, and setting null removes the variable, so both cases work. A check worth having is that the variable's value after the test matches its value before the test.